Some position-adjusting code uses throwaway names like `tmp` and `temp` for values that have a clear meaning: a horizontal offset or a local position. Readers have to work out what these hold. Rename them so the code says what it computes, with no change in behaviour.

In SliderPosFix, when `_slider.value` is at or below `startFixFrom`, the code works out how far to shift `fgTrans` left. That amount is `deltaX` scaled by `(startFixFrom - _slider.value) / startFixFrom`. It is stored in `tmp` and then subtracted as an x component from `originPosition`. The comment above already explains the quantity, but the name `tmp` does not. I'll call it `offsetX`, since it is the x offset taken from the origin. In MiniGameFrame the loop copies each hardmode's local position into `temp`, sets its y, and writes it back. `position` fits that better.

This is a rename only. The arithmetic, the `<=` comparison and the division stay exactly as they are. That includes the division by zero when `startFixFrom` is 0, which the comment notes. The other renames in the project are probably of the same kind. No new test is needed. If tests exist, they should show the computed positions are unchanged.